Checking the record definition ("Satzdefinition") breaks in two cases. With more than 255 rows in the definition list, the check never finishes. With an empty separator box, it throws an exception. Both cases should end normally: every row is checked, and an empty separator is reported as a failed check instead of crashing.

The method builds an ArrayList of DatenSatz entries from lvSatzdefinition. It loops with a byte counter compared against Items.Count. Past 255 the byte wraps to 0, so with 256 or more rows the condition stays true and the loop never ends. The fix is to make the counter an int. Nothing else in the loop relies on the counter being a byte, and the indexing into Items works the same with an int.

The separator is passed as cobTrennzeichen.Text[0], which throws when the combo box text is empty. I could pick a default separator, but silently inventing one would hide a user mistake. I'd rather treat an empty box as a failed check. Testing Text.Length == 0 first, and short-circuiting before TestSatzdefinition, sends control into the existing failure branch. That keeps the existing message-box behaviour. One side effect is that no text gets written to rtSatzdefinitionError for this case, so that probably needs a look. Tests should cover a list with more than 255 rows finishing with every row added, and an empty separator returning the failure path without an exception.